When Metalama pauses analysis because compile-time code is being edited, the info bar that tells the user is missing its content: it does not explain what happened or offer a way to resume. It should show a clear message and a "Resume the analysis" link, with an icon and a close button.

This info bar class subscribes to the service's IsEditingChanged event and reacts in OnIsEditingChanged. It does not yet supply its own content. The base class probably expects each subclass to describe its bar through an overridable factory that returns an IVsInfoBar. So I override CreateInfoBarModel and return an InfoBarModel. It has a text span saying Metalama paused the analysis while compile-time code is being edited, an InfoBarHyperlink reading "Resume the analysis", the KnownMonikers.StatusInformation icon and a visible close button. That needs the Imaging, Shell and Shell.Interop usings.

Building the model declaratively here, rather than assembling UI inside OnIsEditingChanged, keeps showing and hiding in the base class. The hyperlink carries a null action context, so clicking it probably needs handling that identifies the link some other way. I still need to check how the base class routes that click to resuming. A test should check that the model holds both spans, that the link text is exact, and that the close button is visible.